When saving or loading a game fails partway, for example on a save file with an older layout or a storage error, the file handles stay open. Later saves or loads can then fail too. A failed save should flag a device error, and a failed load should still release the file and storage.

The first save routine wraps its work in a try with an empty catch. Any failure is swallowed, the writer is never closed, and HasDeviceError is never set. SaveCurrentGame does set HasDeviceError, but it also leaves Filer.BinaryWriter open. LoadCurrentGame calls League.BinaryRead with no protection, so an exception skips stream.Close. Even on success it never calls closeStoragePath, unlike the save path. With the club stats array growing to five slots, existing save files probably no longer read cleanly, so this failure path becomes easy to hit.

In both save catches I close Filer.BinaryWriter with a null-conditional, because it may never have been created, and I set HasDeviceError. For loading I use try/finally rather than catch. Callers still see the exception, and the stream and storage path are released either way. A test should check three things: a load that throws still lets a later save open the same file, a failing save sets HasDeviceError, and a normal load still logs success.